The public timestamp field on SntlFileHeader is misspelled "TiemStamp". Every caller and test has to repeat the typo, and it makes the API look sloppy. Rename it to "TimeStamp" so the name is spelled correctly, and keep the parsing behaviour exactly as it is.

SntlFileHeader exposes a public DateTime field named TiemStamp. The DateModified case in the header parser fills it through SntlLib.TryConvertStringToDateTime. The name is simply a typo. Because the field is public, the misspelling has spread to consumers. The header test asserts on header.TiemStamp, and TargetVersion assigns snt.TiemStamp to HpdbVersion.

I could add a correctly named property that forwards to the old field and keep the old name for compatibility. But this is a plain field inside the same codebase, and the callers I know of are easy to update, so a straight rename is cleaner. It does not change behaviour. The out parameter in the DateModified case is renamed along with the field, and the parsing stays the same. The test needs to switch to TimeStamp and keep checking 2026-08-09 10:11:12. TargetVersion needs the same update. Other files probably reference the old name too, so I'll search the whole project and let the compiler catch any I miss. Any external code that binds to the field by name would break, so that still needs a look.